The room previewer in the room editor can't create or load rooms. Creating a new room and loading a room from a RoomInfo both just return null, so there is nothing to preview, edit or save. A new room should be built for the current biome with ground and border walls at the requested position. A loaded room should come from the room prefab library, upgraded to the latest version. In both cases the room should sit under the previewer and become the synced room.

Right now CreateNewRoom and LoadRoomInfo on the previewer both return null, and their doc comments tell callers to expect that. Nothing ever gets synced, so saving a previewed room has nothing to copy. For a new room I'll use the existing RoomCreator with this.Biome. The ground tile comes from the save loader only when CanSaveAndLoad is true; otherwise it passes null, so creation still works without a loader. That needs the save loader to expose a GroundMarkupTile getter. For loading, I'll hand off to roomSaveLoader.InstantiatePrefabForRoomInfo at the previewer's own position, which also needs implementing: find the prefab in RoomPrefabLibrary, instantiate it, keep the prefab's name and upgrade it. Without a loader, loading returns null.

Both paths finish the same way. The room is parented to the previewer with world position kept, set as SyncedRoom, and MarkupTileGroup is set from OriginalMarkupMap. SavePreviewedRoom becomes an inactive copy named after the synced room. A test should check the parent, position, synced room, border-wall row and saved copy's name and active flag. It should also check that a version-5 prefab loads as "Cave" at version 6.